Paginated reads from the repositories (GetAsync with a PaginationFromQuery) accept a CancellationToken but do not honor it. A request that is already cancelled still counts rows and loads a page. Cancelled requests should stop with an OperationCanceledException, and tests should cover this for both repository kinds.

In both BaseRepository and ReadOnlyBaseRepository, GetAsync builds the query and then calls query.PaginatedListAsync(pagination) without passing the cancellationToken the method receives. That extension hands off to ApplyPagination, which calls queryable.Count() synchronously and later materializes the Skip/Take page synchronously. Nothing ever looks at the token. I thread an optional CancellationToken through PaginatedListAsync and ApplyPagination and call ThrowIfCancellationRequested right before the count and right before the page is fetched. Switching those calls to EF's async CountAsync and ToListAsync would be a bigger rewrite of a helper that probably also serves plain in-memory queryables, so explicit checks are the lighter fix. The limit is that a query already running is not interrupted. Only the points between steps are covered.

The tests in RepositoriesTests pin the observable behaviour. Calling GetAsync on the gadgets repository and on the read-only reader with an already-cancelled token must throw. I use ThrowsAnyAsync<OperationCanceledException> so that a TaskCanceledException also passes.